The FinancialEntity class no longer compiles against how the library is now organised. It uses dsEntities and libLockdown.GlobalSettings without qualification, but the shared settings are now reached through libLockdown.Globals.GlobalSettings. AllowedUserID is also not tied to the ISecurityItem contract that BankAccount now fulfils. FinancialEntity should build again and should be usable wherever an ISecurityItem is expected.

FinancialEntity uses a bare dsEntities in its parameterless constructor, in the constructor that takes a dataset, and in NewData. It reads the cash drawer's bank account through libLockdown.GlobalSettings when no primary savings account is set. The library now reaches its settings through a Globals holder. The new TableBase calls Globals.GlobalSettings.Database, and SystemSettings reads through Globals.GlobalSettings.Registry. The other FinancialEntity partial already uses libLockdown.Globals.GlobalSettings, so the old path probably no longer resolves here. I am writing clDatabase.dsEntities out in full instead of relying on an Imports clDatabase in this file. That keeps the typed dataset unambiguous and matches how the other partial spells clDatabase.Database. I still need to check that no other dsEntities is in scope that an Imports would clash with.

BankAccount now declares AllowedUserID with Implements ISecurityItem.AllowedUserID, and I give FinancialEntity's property the same clause. The class header has to list ISecurityItem for that to compile. Since the header is not in this part of the class, I need to confirm it is declared on one of the partials. If ISecurityItem has other members, FinancialEntity has to provide them too, so that needs a look. A test should cover two cases: a FinancialEntity cast to ISecurityItem reports the row's AllowedUserID, and an entity whose PrimarySavingsBankAccountID is zero or less returns the cash drawer's BankAccountID from the global settings.